The layout area has a "Move slot" option, but the preview ignores it. A left-button drag on a selected slot always moves it, and the pointer always shows the move cursor over a selected slot. When a user turns Move slot off, dragging on the preview should leave the selected slots where they are, while resizing by a handle still works. The cursor should also stop promising a move.

Today the mouse-press handler in PreviewAreaPresentationModel starts a drag whenever the left button is pressed on a selected slot. It stores the handle in dragHandle_ without regard to any setting. The cursor query returns CursorMove for any selected slot under the pointer. The document now carries IsMoveSlotEnabled, which defaults to true and is set from the layout area's option, so the preview can read it from the document it already has. I am not reaching back into the layout-area model.

The drag should begin only when the press is on a handle (handle >= 0) or moving is allowed. Resizing the single selected slot by a handle stays possible with Move slot off. A body press selects as before but starts no drag. The cursor check gains the same flag, so it stays an arrow when moving is off. Handle cursors are decided earlier in that method, so they are probably unaffected. The class summary should mention the condition. A test should turn Move slot off, click the centre of a slot to select it, drag it 40 view units and release, then check that its rectangle is unchanged. It should also confirm that centre alignment is disabled in that state.